The test classes that drive the main window each carry their own copy of the same support code: a timer that answers the open dialog and message boxes, the helper that shows the main window, the data-file path helper, the menu-picking code, and the clean-up that closes the window and deletes BootTools.ini. In the hex-file tests this copy is out of step with the controller and Contatto tests. I want the hex-file tests to use the same shared way of running the window as a user does, so that a fix to dialog handling or clean-up reaches every test.

Today HexFileTests is self-contained. It implements IDisposable, and its Dispose closes frm_BootTools and deletes BootTools.ini from the startup path. It keeps its own shared Messages list and FileToOpen, and its own Data helper built on CallerFilePath. Its Main shows the window if it is hidden. Its Answer runs an action under a 50 ms timer. Answer_Tick finds a MessageBoxForm, reads its msgbox_text field and closes it. When it finds the CommonDialog+DialogForm, it either clicks cancelButton or fills fileNameComboBox and clicks openSaveButton on dlg_OpenFile, all through reflection with NonPublic|Instance flags. SelectDomino walks smnu_Domino's type submenus, clicks the item whose text matches through Answer, and throws ArgumentException when nothing matches. UpdateControllerTests and UpdateContattoTests each had near-copies of this, some with extra handling for the driver dialog and a board port.

The cause is plain duplication. The other two classes now lean on a shared UserRun module. It owns Messages, Port, FileToOpen, Flags, Data, FreePort and Main, plus the timer that answers message boxes, the open dialog and the driver dialogs. The shared clean-up after each test is CloseMain, hooked in through TestSetup.vb. HexFileTests is the one class still carrying its own Answer/Answer_Tick, Main, Data and Dispose. If I leave it alone, a change to how the open dialog is driven under Mono would have to be made twice and could drift.

So I drop the class's private plumbing: the IDisposable implementation, Flags, Messages, FileToOpen, Data, Main, Answer, Answer_Tick, and the System.Reflection and CompilerServices imports. The tests then resolve those names to UserRun's public members. OpenWithMenu, NewWithMenu and GoToAddress stay as they are and simply call the shared Answer. I keep System.IO, because the class still works with paths. In place of SelectDomino I call PickModule(Main().smnu_Domino, name), which probably lives in UserRun. It takes the top menu as an argument so the Contatto and controller tests can pick from their own families with the same walk. I should check that it keeps SelectDomino's behaviour: it clicks under Answer so the message box that follows a module change is closed, and it fails loudly on an unknown name instead of silently doing nothing. I also update the summary to say the timer is UserRun's.

I could instead have lifted HexFileTests' helpers into a base class and inherited from it. But the other classes already use a module plus a per-test hook. Staying on that pattern keeps one mechanism, not two.

Some things still need a look. The old Dispose deleted BootTools.ini and closed the window. I have to confirm that CloseMain does both for this class too, and that it resets EndOfLineTestMode, since two tests here set it to True. Otherwise state would leak into the next test. The shared timer also answers driver dialogs using Port. That should be harmless here because no hex-file test programs a board, but a leftover Port from an earlier class must not matter. Messages and FileToOpen are now module-wide, so tests across classes must not run in parallel. They already share the one frm_BootTools, so they probably don't, but the collection setup is worth checking.

The existing facts are what pin the behaviour. EachFamilyShowsItsBytesAtTheirAddresses must still see an empty Messages list and the same cell values for DFTOUCH, DFCP4 MAIN CONTROLLER and WEBS. The refusal test must still get exactly String_Errors(6) for Dfcp411.hex, with File_Open false and the title unchanged. Running the whole suite in order, and not only this class, would show whether the shared clean-up really leaves no ini file or test mode behind.